Two things in the bundle code need fixing, and the tests should hold them in place. First, a level pack zip whose entries sit in subfolders, such as "levels/world2/level.json", does not extract properly. Only files at the zip's root come out, so packs organised by world are unusable. Second, when two loaders ask for the same prefab through the cylinder section loader and the second asks while the first load is still pending, the second one should also get the prefab once it is made. Without that, parts of the map can silently stay empty.

The zip test today builds a pack with a single root entry, "level.json", and checks that ExtractZipFile returns true and writes "{}". Nothing tests a nested entry. In BundleTools, each entry is written to a .tmp file with File.Create and only then moved over the real name. When the entry's folder does not exist under the output directory yet, that create probably throws a missing-directory error, so nested content never lands. The fix is to create the directory of both the tmp path and the final path before writing. For a root entry the directory is the output folder, which already exists, and Directory.CreateDirectory accepts an existing folder, so root entries behave as before.

I am not doing this by flattening paths or by pre-scanning the archive for folders. Flattening would mix up same-named levels from different worlds. Creating the folder per entry, right where the tmp file is opened, is the smallest step and covers nested folders at any depth. The test adds "levels/world2/level.json" next to the root entry and reads it back through Path.Combine with "levels", "world2" and "level.json", so it does not depend on one platform's separator.

For the loader, the key A test currently adds one PruebaLoader for "PointsPrefab". It checks the audio clip name, the "ELEMENT: Audio/MNB_FX2.wav\nPointsPrefab\n" sequence in the log and the spawned clone. A second request made while the first is pending probably gets dropped today. How CylinderSectionLoader keeps track of its pending callers still needs a look, and that is where the real change to the loading behaviour goes. For the test, I add a second PruebaLoader on the same object with the same path, so its request arrives while the first is still in flight.

What the test must pin down is that both callers are answered, not just that something loaded. I count the log lines that equal exactly "PointsPrefab" and require two. The count needs System.Linq. The existing assertions stay as they are: the ordered log substring, the clone lookup and the empty Engine.Exceptions, so a second delivery that throws still fails the test.